The activity services code is full of casts that do nothing: `(object)` on log message strings, `(double)` on operands that are already promoted by a double divisor or that are plain literals, and `(IElement)` or `(IViewExportSettings)` on expressions already usable as those types. They make simple null checks, conditionals and calculations harder to read and hide the few casts that do matter. Please remove the redundant casts across the activity services without changing any behaviour. Logging output, workload and earned-value results, owner assignment and null checks must stay exactly as they are today.

Right now `ChangeActivityDates` logs its separator lines through `(object)` casts. The work-proportion calculation casts the whole conditional `activity.Workload` / `activity.FixedPlannedWorkload` to double even though it is divided by `(double)totalPossibleWorkloadInResourceTicks`. The export settings model is cast to `IViewExportSettings`. The new activity's `Owner` uses `(IElement)parentProject` in the conditional. Related files show the same pattern: `(IElement)` around null checks on activities, `Parent` and `Project`, around `cf.Touch()` and `a.Id`, plus `(double)1` and `(double)100` literals.

Most of these are safe to drop. The division already promotes the numerator to double, and `AddDays(1)` converts the literal the same way. `plannedPercentageDone / 100` stays floating-point as long as `plannedPercentageDone` is a double, which it probably is, but I still need to confirm that. The `(object)` casts only matter if the logger has separate string and object overloads of `Info` that behave differently, so I need to look at the logger type. The `Owner` conditional without the cast depends on a target-typed conditional or a common type between `Activity` and the project type, so the language version and `Owner`'s type need a check. The riskier case is `(IElement)x != null`. If `Activity` or its parent types overload `==`/`!=`, removing the cast switches from reference comparison to the overloaded operator. The same goes for `Id` and `Touch`: if they are explicit interface implementations, the cast is what makes them reachable. I plan to check both before dropping those casts, and keep any cast that turns out to matter.

The compiler will catch accessibility problems. Behaviour needs tests: work proportion for manual and automatic scheduling, planned value and planned costs for a fractional percentage, owner assignment with and without a parent activity, and parent progress recalculation when `Parent` or `Project` is null.